The test shell has no way to enter text into an input field, so the pet-naming test reaches into the UIInput and sets its value by hand instead of driving the UI through script commands. Input contents also don't show up when the UI tree is dumped. Separately, nothing checks how the training level is derived from training experience, including the top-level cap.

Today the shell handles commands such as "call" and "key", but nothing sets an input's text. That forces the refused-name loop in the cage test to write input.value directly before calling Decide. I'll add a "type" command that finds the object by path and sets the value on its UIInput. It joins every word after the path with spaces so names containing spaces survive the word split. When the text is empty, only the path follows, and the joined remainder should come out as an empty string. That matters because "" is one of the refused names. The tree dump writes label text and sprite names but not input contents, so I'll have it also print a UIInput's value in the same bracketed form as labels. Then typed text is visible when debugging a script.

For the level logic, I'll pin TrainingLevelManager.ChangeLevelNum by setting SaveData.instance.data.trainingExp to values on each side of the thresholds. The expected levels are 0 and 9 giving 1, 10 and 29 giving 2, 30 giving 3, 549 giving 10, and 550 and 9999 both staying at 10. That confirms reaching a threshold bumps the level and that it stops at the last one. The test uses Select, so the file probably needs System.Linq, which I still need to check.